The grid event handlers on the product selection form have names that don't match the grid they serve. One is lowercase "dgvbody" and the other refers to an unrelated "dgvSIRKRT" grid. This misleads anyone reading or wiring events. They should be named consistently after dgvBody, with behaviour unchanged.

Two handlers in the form are attached to the dgvBody grid. The double-click handler is spelled dgvbody_CellDoubleClick, with a lowercase "body". The content-click handler is called dgvSIRKRT_CellContentClick, probably a leftover from another form's grid. Both call 選択 with the row index, and the content-click one does so only when the clicked column is the "選択" column. The misnaming is purely cosmetic, but it makes the content-click handler look as if it belongs to a different control.

I'm renaming both to dgvBody_CellDoubleClick and dgvBody_CellContentClick and leaving their bodies as they are. The dgvBody property setter unsubscribes and subscribes these handlers by name, so it has to change together with them. Otherwise the build breaks. Other references to the old names, such as a designer file, still need a quick search. A test should confirm that double-clicking a row and clicking the 選択 button cell both still close the dialog with OK.